Trigger handlers across the game scripts read a collider's tag through a redundant lookup: they ask the collider argument for its own Collider component before reading the tag. This adds a needless component lookup on every trigger callback, some of which run every physics step, and it clutters the code. Tag checks should read directly from the collider they receive, with unchanged behaviour.

In Ambulance_Stop_Hit.OnTriggerStay, once Counter equals 200, each branch checks the other object's tag by calling col.GetComponent<Collider>().tag. The branches are "Accident_Stop", gated on !Sit_Now, and "Hospitel_Stop" and "L1_stop2", each gated on Sit_Now. col is already a Collider, and tag on a Component returns its GameObject's tag. So the inner GetComponent only looks up a Collider on that same GameObject and reads the same tag. The result is the same value at the cost of an extra component query in a callback that runs every physics frame the trigger stays overlapped. Reading col.tag directly gives the same answer. I keep string equality rather than switching to CompareTag so this stays a narrow cleanup with identical semantics. One edge case: on a GameObject with several colliders, GetComponent could return a different collider than col, but all colliders on that object share its one tag, so the comparison result does not change.

The same pattern appears in Fine_On_hit_Other, Red_Light_On, Racing_Completion, Stop_Script, Stop_Script2 and trafic_3_Signle, so I apply the same change there. Where the code goes through .gameObject.tag, I keep that form. Other scripts probably use the pattern too and still need a search. A play-mode test should confirm each tagged trigger still fires its branch and that untagged colliders do not.